In the export loop, the enumerator over FlowLayoutPanel1's controls has the generic name enumerator1. Other code in the project uses similar placeholder names, such as debateObj and obj. The variable should have a name that says what it is for, so the save routine is easier to read and maintain. Behaviour must not change.

The save routine first disables the form and sets ProgressBar1.Maximum to n. It then takes an enumerator over FlowLayoutPanel1.Controls and walks it with MoveNext, casting each Current to Panel. For each panel whose radio button is checked and whose ImageInfo has a WordImage, it does the export work. A finally block re-enables the form and disposes the enumerator if it implements IDisposable. The only problem is that the enumerator is called enumerator1. That name says nothing about its job, and it matches the opaque names found elsewhere, such as debateObj in the comparer and obj for the click handlers.

I am renaming it to exportEnumerator in all five places it appears. That covers the declaration, the loop condition, the Current read, the IDisposable check and the Dispose call. I am leaving the explicit loop alone even though a foreach would be shorter. Rewriting it would touch control flow and the finally block, which goes beyond a naming cleanup. Nothing else has to change, and no test is needed beyond confirming that the build succeeds and export still disposes correctly.